The notification text drawing code in Amazon.CloudDrive.UI casts values that are already NSString back to NSString. It does this both when measuring the text and when drawing it. The cast does nothing, adds noise to a drawing path that is already fiddly, and may raise redundant-cast warnings. Please tidy it so the code reads plainly. Measuring and rendering must behave exactly as they do now.

Right now the notification text is measured with GetBoundingRect at the shrunk width and an unbounded height. It is then drawn into a rect that is centred vertically, and the drawing sits between SaveState and a matching restore. In both places the code builds `new NSString(notificationText)` and then wraps it in `as NSString`. The constructor already returns an NSString, so the `as` cast is a no-op. It cannot yield null, and it changes nothing about which GetBoundingRect or DrawString overload is picked. It is only clutter, probably left over from an earlier form of the expression.

The fix is to call the methods straight on the constructed NSString in both spots. The arguments stay the same: the attrs and `attrs.Dictionary`, the UsesLineFragmentOrigin option, and paddedDrawingRect. I considered building a single NSString once and reusing it for both measuring and drawing. That would be a small extra cleanup, but I'm holding the change to removing the casts. No other file is affected. No new behaviour needs a test. A visual check that wrapped text still centres and clips the same way is enough.